In the method that gathers the selected pane's recorder status and reports it through `NoticeRecorderInfo`, the local `StatusInfoData` object is named `list`. It is not a list. It holds play mode, live/play state, speed, the copy/buffering flag and the per-channel audio maps. The name misleads anyone reading or reviewing this long, deeply nested method, especially next to the dictionaries it contains. I want the variable to carry a name that says it is the recorder status being assembled. Behaviour must stay exactly the same: no logic, ordering or reporting changes, only a clearer name.

The method declares a `StatusInfoData` near the top, next to `infoBar`, `FullVideoUC`, `selectedPaneFound`, `cameraId` and `firstRecInfo`, and calls it `list`. Over a few hundred lines it is filled in piece by piece. Its `AudioCameraChannel` and `LiveAudioChannel` maps are extended up to `GetMaxCameraCount()`. Its `PlayMode` is read back from whichever `VIVideo` or `EvVideo` control is relevant. `LivePlay`, `PlaySpeed` and `Copy` are set depending on `_playState` and `panePlayStatus`. The audio channel entries are switched ON or OFF for the full-screen camera's `CameraCh`. At the end the whole object goes to `NoticeRecorderInfo`. Nothing about it is a list, and the method does index into dictionaries on it. So a line like `list.AudioCameraChannel[i]` reads as if a collection held a collection, which gets in the way when following the logic.

The cause is simply naming. The object is a snapshot of recorder status for the selected pane, and it is what gets handed to the status command at the end. I'll call it `recorderStatus`. That matches the `NoticeRecorderInfo` call it feeds and keeps it apart from the `lastAudioCameraChannelState` cache and the per-channel maps inside it. I considered `statusInfo` to mirror the type name, but it says less about whose status it is. A field or a helper method that builds the object would be a real restructuring, and this task is limited to readability with no behaviour change.

I am only changing an identifier. Every read and write of the variable has to be renamed together. That covers the max-camera-count extension loop, the play-mode condition that combines `PLAY_MODE_LIVE` and `PLAY_MODE_ALL` with the pane's play status, and the assignments in the alarm and live branches. It also covers the `PlayMode` read-backs from `UC` or `FullVideoUC`, the buffering `COPY_ON` assignments in both places, and the first-pass loop guarded by `firstRecInfo`. Then come the ON/OFF audio writes keyed by `CameraCh`, the store into and restore from `lastAudioCameraChannelState`, the fallback that forces `PLAY_MODE_LIVE` when the pane is not in the checked state, and the final `NoticeRecorderInfo` argument. Missing one would not compile, which is a useful check in itself.

I need to make sure the new name does not shadow or collide with anything else in scope. Loop variables such as `i` and the locals `qc`, `qc2`, `qc3`, `ci`, `ci3`, `live` and `UC` are all different names. I should still search the method and the class for an existing `recorderStatus` member before committing. I'll also keep the existing comments, including the ones about 1-based channel keys and the Count/max examples, since they describe behaviour that does not change.

Nothing outside this method should need to change. The variable is local, and the called method receives the object by value of reference, so its parameter name is unaffected. The type `StatusInfoData` and its members are untouched. The object is still created with `new StatusInfoData()` at the same point, so initial state is identical. The aliasing that comes from storing and restoring `lastAudioCameraChannelState` keeps working the same way, because only the name of the holder changes.

For testing, a rename should leave all observable output identical. The check I care about is that `NoticeRecorderInfo` receives the same `PlayMode`, `LivePlay`, `PlaySpeed`, `Copy` and channel-map contents as before in each path. Those paths are live state, playback with buffering, the first-pass channel initialisation when the recorder reports more cameras than the map holds, and the non-checked fallback. If there is an existing test around this status notification, running it unchanged should be enough. Otherwise a build plus a manual pass through live and playback on a selected pane will confirm nothing shifted.